The mobile number field on the login page is meant to behave like a masked input, but a short entry such as "12345" is kept exactly as typed. A masked field pads the unfilled positions with underscores, so validation should see and report that input the way it does for a real masked entry.

Today, when the test sets txtMobileNumber to "12345" and taps ButtonNextPage, the validator reports "[Error] Mobile Number Must Be Of 10 Digits." That probably means the value reaches validation unpadded. A masked input would fill the rest of the field with "_". Once the field behaves that way, "12345" reaches the validator as a full-width string that still contains underscores. The digits-only check then fails before any length check, and the notice becomes "[Error] Mobile Number Can Only Contain Digits." I would apply the padding in the field or control implementation and leave the validation order alone, so the test expectation moves to match. I'll leave a short note in the test explaining why.

The other cases in this test should keep their outcomes. Empty input gives "Invalid Mobile Number!!!", so the empty check probably has to treat an all-underscore value as empty; that needs a look. "0123456789" fills the mask completely, so it still hits the leading-zero rule and the page stays ViewMobileNumber. The test should pin down each of these notices in order.